When the kitchen walkthrough cooks a sandwich on levels with sauces, each sauce bottle is dragged to the plate and pours, but it then stays in the scene. Once cooking is done, no sauce bottle should remain. Each bottle should leave as its pour finishes, the way it does in play, so that serving the customers afterwards starts from a clean kitchen.

Right now, for family above 1, `Cook` runs a plain `Step` per bottle. Each bottle found by name ("Bottle1" to "Bottle4") goes to "Plate" and the flow waits 2.7, 2.7, then 1.5 or 3.7, and 2.5 for the fourth. Nothing stands in for the end event of the pour animation, which in the game sends the bottle away. So the bottles are probably left sitting by the plate. I want a small helper that takes the line, the bottle number and the wait. It steps the bottle onto the plate for a fixed pour time of 1.5, narrates that the pour ends, and sends `StopAnimation` to the bottle. It then waits out the rest of the wait. Sending the message keeps the walkthrough on the same path the animation event uses, rather than destroying the bottle directly.

The pour time equals the third sauce's 1.5 wait for family 2, so that remainder is zero. That is fine as long as `Wait` accepts zero, which still needs a check. `StopAnimation` only starts the removal, and the bottle is gone after a short slide. The later waits cover that, but the family 2 third bottle gets no extra time inside the helper. Tests should check two things. After `Cook`, none of Bottle1 to Bottle4 can be found. After a real pour, `StopAnimation` disables the Animator, removes the pour child, moves the bottle further right and destroys it.